The Saltr test class has one test that loads the sample level and checks its whole canvas-board layout in a single pass. That includes every asset type the board builder knows about. This test should come out of the suite as part of a broader trim of tests across several areas. The rest of the Saltr tests should keep running unchanged, and the file should carry no leftover imports.

Right now LevelContentBecomesCanvasBoardsWithEveryAssetTypeTheBoardBuilds loads the level through LoadLevel() and reads Content.CanvasBoards. It checks several things:
- the "moving" board's height and its first pipe's token, position, scale, state, tags and alternate positions
- the "spin1" state token
- that the pipe tokens across all boards match Enum.GetNames(typeof(AssetType)) minus "QuestionChest"

That last check ties the test to the enum itself. Any asset type added later would probably fail it unless the sample level data gains a matching pipe. That makes the test brittle and not really about Saltr parsing. I could loosen just that assertion, but the goal is to drop the test, in line with the other suites being trimmed at the same time. So I'm removing the whole test rather than patching parts of it.

With it gone, two usings lose their only users here: System, which was needed for Enum, and SaltrSDK.Domain, which was needed for AssetType. I'm removing both. I'm keeping System.Linq because other code in the file probably still uses it, and the remaining usings stay as they are. The feature-parsing test just above, which checks FeatureParsingError, StripeReward and StripeFrequency, stays untouched. No new test is needed. What matters is that the file still compiles and the remaining Saltr tests still pass.